The online lobby has two display problems. The fish-fights label shows the value held by the local player manager instead of the lobby's own setting, so it can disagree with what the match will actually use. When several player updates arrive close together, the player list can end up with duplicate or stale entries. The label should match the lobby settings, and the list should show each player once.

The settings refresh already fills the map, season and time-of-day labels from the lobby's own values. Fish fights is the odd one out: it reads networkManager.playerManager.fishFights. That value probably lags behind, or differs from, the setting the lobby receives, so the label can be wrong. I'll switch it to the lobby's fishFights field. That field probably still needs to be declared and filled wherever the other synced settings arrive, and that needs a look. RefreshPlayersList destroys the existing child entries and then starts RefreshPlayersCoroutine.

If a second refresh comes in while the first coroutine is still yielding, both coroutines keep running and both add entries, which gives the duplicates. I'll keep a handle to the running coroutine and stop it before starting a new one, so only the latest refresh builds the list. The other option, a busy flag that skips new refreshes, would drop the newest state, so I'm not using it. The early return when the object is inactive stays as it is. A test should fire two refreshes back to back and check there is one entry per player. It should also check that the label follows the lobby's fishFights value.